The single-image upload page builds new file names from the current time's default text form. Under some cultures that text keeps characters like "/" that do not belong in a file name. A missing or odd `id` in the query string can also break the stored entry. Uploads should produce clean names and well-formed entries whatever the server culture or query string.

Today the new picture name is `n_d_dqsj.ToString()` with only "-", " " and ":" stripped out. The default form depends on the server culture, so a date like "12/15/2026" leaves "/" in the name, and a 12-hour clock can add AM/PM text. Stripping more characters would keep chasing cultures. Asking for the digits directly with the format "yyyyMdHmmss" produces the same digit run the stripping was aiming for (2026-12-15 9:05:07 becomes 2026121590507), and the sibling upload pages get the same format. Two uploads in the same second still share a name. That is unchanged.

`temp_tu_pian_id` comes straight from `Request.QueryString["id"]` and is null when the parameter is absent. It is probably written into the saved list, where "," and "*" separate entries, so an id containing them would corrupt the list. Appending "" turns null into an empty string, and removing "," and "*" keeps entries apart. The sibling pages also gain "image/jpeg" in their MIME check, so this file's type check still needs a look. A test should pin down three things: a name containing only digits and the extension under an en-US culture, an id containing "," or "*" being stored without them, and a missing id giving an empty value.